NPCScript is hard to read because of its terse variable names. The field that holds the NPC's child sprite renderers is called `s`. The objects spawned when enemies die are each a local called `o`, and the result of every spawn is cast to GameObject for no reason. Anyone reading the death handling has to work out what these hold. I want clearer names and the redundant casts dropped, with behaviour left exactly as it is. EnemyAI and CarScript are getting the same cleanup, and NPCScript should match them so the three scripts read consistently.

NPCScript has a private `SpriteRenderer[] s` field. It is filled from GetComponentsInChildren during the death path, and the loop over it turns off any child named "radarSprite". Separately, when instantiateAfter[g] is AllEnemiesKilled, NumberOfEnemies or ThisEnemyKilled and its condition holds, the script instantiates instantiateObject[g].gameObject into a local `o`. It places that object 0.1 above the NPC's position and activates it. Each of those three calls casts the Instantiate result with `(GameObject)`.

Nothing is broken here. The trouble is readability. `s` and `o` say nothing about what they hold. The cast is noise because Instantiate called with a GameObject argument already returns a GameObject through the generic overload, so the typed local needs no conversion. I'm renaming the field to `spriteRenderers` and the spawn locals to `spawned`. Those are the same names EnemyAI and CarScript are getting for the same patterns, so all three scripts match.

I considered pulling the three repeated spawn blocks into a single helper, since they are identical apart from the condition. I'm holding off. That would change the structure as well as the names, and EnemyAI and CarScript are only getting renames and dropped casts, so a helper would put NPCScript out of step with them. For the same reason the spawn position and activation logic stay exactly as they are, and so does the "radarSprite" name match.

Some things need checking. `s` is private, so it should not appear in any other file, but every use inside NPCScript has to change, and I'll look for any other method that reads it. The loop variable is already named `spriteRenderer`, so the new field name does not clash with it. Each `spawned` lives in its own if-block, so the three declarations don't collide. There is no logic change to write a test for. What matters is that the project still compiles, and that a dying NPC still hides its radar sprite and still spawns its configured objects under each EnableAfter condition.